The subdivider code spells out full namespace paths where short names would do. In this file, the two half-space tools call CurveExtensions.ToPolyCurve through its full PELSATIX.Urban.Core.Extensions prefix. This makes lines long and hard to scan. The wanted outcome is the same behaviour with shorter, readable references, in line with the rest of the codebase's cleanup.

Step 4 builds the two half-space rectangles, tool1 and tool2, from cutStart, cutEnd and the bounding-box corners picked by longestSideMidpointIndex. Each call reaches CurveExtensions.ToPolyCurve through the full PELSATIX.Urban.Core.Extensions path. This is noise, not a bug. The same kind of fully qualified Rhino.Geometry names are being shortened in LongEdgeToCenter, Polygon2D, UrbanGraphBuilder and ProjectMetricsCalculator, so I am doing the same here.

I only drop the namespace prefix. The point arrays, the modulo-4 indexing and the closing points stay exactly as they are, so the boolean intersection in step 5 gets the same tools. The short name CurveExtensions has to resolve to the same class. I still need to check that the file has, or gets, a using for PELSATIX.Urban.Core.Extensions. I also need to check that no other CurveExtensions in scope makes the name ambiguous. If one does, the build will fail, or worse, bind to the wrong method. A successful build plus the existing subdivider tests should be enough, since the output must not change.